Several Purchasing API client methods declare return types that do not match what their endpoints send back. GetAvailableTOMCategoryForRole and GetPTOMPartListById return an untyped object. GetExceptionInvoiceDetailPaged and GetLinkedOrderLinesDetail claim to return an update-style boolean response, although they return a paged list of exception invoices and a list of linked order details. GetVesselOrderStatusStats claims to return a nullable bool, but the endpoint returns a list of status stats. Callers therefore get nothing usable, or a failed deserialization. These methods should expose the real response shapes on both the interface and the implementation, so consumers get strongly typed data.

Right now the Purchasing API client is a thin set of wrappers over Get and PostAsJSon. Each one is generic in its response type, and that type argument decides what the JSON body is deserialized into. For five methods the argument is wrong. GetAvailableTOMCategoryForRole and GetPTOMPartListById pass object. GetExceptionInvoiceDetailPaged and GetLinkedOrderLinesDetail pass UpdateResponse<bool>. GetVesselOrderStatusStats passes bool?. The endpoint names, from the "Get...Paged" method to the ones that fetch lists of categories, parts, order lines and stats, show these are read queries that return collections.

The cause is plain: the declared types are placeholders or were copied from mutation endpoints. The object cases compile and run, but callers get an untyped payload, probably a raw JSON node, and must cast or re-parse it. The UpdateResponse<bool> and bool? cases are worse. A JSON array or paged envelope will not bind to those shapes, so the call either throws during deserialization or quietly yields defaults. Either way, callers cannot use the result.

The fix is to give each wrapper the response type that matches its payload. That means List<PtomcategoryDetailMain> for TOM categories by role and List<PTOMPartDetails> for the part list. It means PagedResponse<List<ExceptionInvoiceResponse>> for the paged exception invoices, following the same PagedResponse<List<...>> envelope already used by GetVesselOrderLineDetailForOrders. GetLinkedOrderLinesDetail gets List<LinkedOrderDetailResponse>, and vessel order status stats get List<VesselOrderStatusStats>. I considered leaving object and mapping results at the call sites, but that spreads the contract knowledge across consumers and leaves the wrong types in place for the bool-shaped methods. Matching the wrapper to the server contract is the only place the fix belongs. URLs, HTTP verbs and request parameters stay as they are. GetExceptionInvoiceDetailPaged still takes an object request, and I am not changing that here.

The interface these methods implement has to change in step: its declarations for the same five methods carry the same wrong types. The matching VesselPMSAPI and VesselJSAAPI clients have the same kind of mismatch in methods like DeletePurchaseBasketInventory, GetCOWRelatedJobsForMapping, GetJSAHazardAdditionalDetail and GetVesselEPermits, so I will correct those in the same sweep. Any caller that currently casts the object result, or reads a bool from these methods, will stop compiling. I still need to find and update those call sites. I also need to confirm that each DTO is reachable through the file's using directives, since a missing namespace import would surface as a build error.

On edge cases, an empty result should deserialize to an empty list. An endpoint that returns null, or a body whose shape differs from the DTO, needs checking against the real server. The paged envelope especially must match PagedResponse's property names, or the list will come back empty without any error. I should also check the field names in PtomcategoryDetailMain and VesselOrderStatusStats against actual responses, because mismatched property names would deserialize quietly to defaults rather than fail loudly.

A test should run each wrapper against a stubbed HTTP handler that returns representative JSON. For each of the five methods it should check that the typed result is populated with the expected element count and key fields, and that the paged call exposes both the list and the paging metadata. It should also check that the request URL, verb and query or body are unchanged. A compile-level check that the interface and the implementation agree comes for free from the build.